The headless battle host cannot exercise a team copy's revive flow. When an own hero falls in a team copy, the client shows a revive panel with a paid revive button and a give-up button. A script has no way to press either, and the host's battle log says nothing about where each hero is in its revive. We want script words Revive and GiveUp that press those two buttons. We also want the log to report each hero's revive step whenever it changes, with the seconds it has left. Without these, team-copy revive behaviour cannot be scripted, replayed or checked from logs.

BattleWatch already handles client buttons that are not InputKeyDefine keys. PressAutoFight, for example, reaches the own hero through game.Main_EntityWorld.EntitySelf and sends the component's command. Frame also calls a run of Watch* methods that log changes by keeping the last seen value per entity or hero in a dictionary. The team revive panel is UITeamReviveCtrl. It sits on top of LSTeamReviveComp, whose OnSendReviveCmd and OnSendGiveUpCmd each queue a lockstep command for the next frame. Neither is wired into the host, so a script cannot press the panel's buttons, and nothing reports compState.

For the buttons, I'll mirror PressAutoFight with a static PressTeamRevive(game, giveUp). It does nothing if there is no self hero or the hero has no TeamReviveComp, so a script line run outside a team copy or before the hero exists is harmless. I'll go through the component's own send methods rather than setting its state directly. That keeps the host on the same command path as the client UI, so replays stay deterministic. The script words live as constants next to AUTO_FIGHT so the script runner can compare against them.

For the log, a WatchTeamRevive walks EntityCollection.Player, since team mates revive too, not only the self hero. It remembers each player's compState in a dictionary keyed by the entity, the same way m_reactions does. It prints only on a change, with the frame, BuddyID and state. For any state other than eNone it adds GetReviveTime(), which is meaningless when nothing is pending. Players without the component are skipped. The first sighting of each player logs once, even when the state is eNone, which is fine as a baseline.

The script runner also has to change. Its parser treats two-word lines naming AUTO_FIGHT or MONSTER_AI as button lines, and it needs to accept the new words there too. Its dispatch needs a branch that calls PressTeamRevive, and the doc comment should list the words. A test should script a hero's fall in a team copy followed by Revive. It should check that the log shows the step change with a countdown, and then the move back to eNone once the paid revive succeeds. A separate run with GiveUp should check that the log shows the given-up step.